DemoPage's static product cache is a public field called `xxx`, which says nothing about what it holds. That makes the search code and its comments hard to follow, and external code reaching the field (if any) cannot tell its purpose. It should carry a descriptive name. The caching, filtering and result behaviour must not change.

The public static `xxx` on DemoPage holds the product catalogue for the current PanelName. It is filled from `productsSqlHelper.GetItemsAsync` on the first search and reused on every later search, until something sets it back to null. The name hides all of that. I rename it `cachedProducts`, which describes it as the shared cache it is, and update the comment that tells readers to reset it. The null check, the load call and the filter on NameLanguage with upper-cased Contains, name ordering and Take(100) stay exactly as they are. Only the identifier moves. I keep it a public static field and do not turn it into a property or make it private, because the comment describes resetting it to null as the way to see new data, and something outside the page may do that.

The field is public, so any other code that reads or clears `xxx` has to switch to the new name. I still need to search the project for those references. This sits alongside similar renames in the stocks view model, so I keep the scope to naming. A test should pin down that a second search reuses the cache without reloading, and that setting the field to null forces a fresh load.